The agenda synchronisation code in `claAppSynchroAgenda` still refers to the sync library's calendar event class as `CalreVo.Sync.claEvt`. That class is now exposed under a new name, so these references no longer line up with the library. The class is spread over several partial files, and every field, signature, local variable and lambda that mentions the event type must use the current name so the project builds again. Synchronisation must behave exactly as before: the same purge lookups, participant matching, perimeter detection and Outlook appointment creation.

The synchronisation class is a partial class spread over several files, and all of them pass around the sync library's event object. In this file the two working lists, `_lstEvtPurge` and `_lstEvtMAJ`, are typed as lists of `CalreVo.Sync.claEvt`. So are the return and parameter types of `ReccupererEvtPurge`, `ReccupererParticipant`, `ReccupererPerimetreEvt` and `ReccupererEvtAgenda`. The same goes for the typed lambdas passed to `Find` and `FindAll`, the loop variable in `ReccupererEvtAgenda`, and the `New` in `AjouterRdvOutlook`. The other partial files do the same. Some use the qualified name, for example `ObjetEtatennuiAffichageCourt` and `MAJIdEnregSurEvt`. Others use the bare `claEvt` through an import, for example `oLst_Evt_source`, `Creation_crmd_rdv`, `Synchronisation_Participant` and `Rechercher_Evt_Source`.

The event type is now called `CalendarEvent` in `CalreVo.Sync`, so every one of these references has to follow. It is purely a rename. I expect the members the code reads to be unchanged: `UID_Gestionnaire`, `ICalUid`, `DateDebut`, `DateFin`, `ListeParticipant`, and the `agenda_uid` used in `Rechercher_Evt_Source`. I still need to confirm that on the new type, because a member rename on top of the type rename would surface as separate compile errors. `claParticipant` keeps its name, so `ReccupererParticipant` changes only in its first parameter.

One shortcut would be a per-file import alias that maps `claEvt` to the new class, leaving the bodies untouched. I prefer to write the real name everywhere. An alias would have to be repeated in each partial file. It would keep an outdated name alive in new code, and readers would see a type that exists nowhere in the library. Since the change is mechanical, a straight replacement keeps each file honest and easy to search.

A few places need care beyond search and replace. `ReccupererEvtAgenda` takes `oEvt` by reference. A caller's local declared with the old type would no longer compile, so every caller's local must change too, not only the signature. The lambdas in this file name their parameter type explicitly, so each one must change or it will fail to compile against the new list type. Some partial files use the qualified form and others the bare form through an import, so I will search for both spellings. I also need to check for any textual use of the old name, such as logging strings or serialisation keys, that a compiler would not catch.

The logic must stay identical. `ReccupererEvtPurge` still matches on `UID_Gestionnaire` against `agenda_uid_orga`, ignoring case, and traces when nothing is found. `ReccupererEvtAgenda` still looks in the purge list for events whose start is at or after `date_debut` and whose end is at or before `date_fin`. It takes the first one with no Reflex match by `ICalUid`. When that range search returns nothing, it looks in the update list for an event whose `ICalUid` equals `agenda_uid_orga`. I am not touching that flow.

Once the whole partial class builds with no remaining reference to the old name, a test should pin down the unchanged behaviour. Given purge entries inside and outside a date window, `ReccupererEvtAgenda` returns true and hands back the first in-window event without a Reflex counterpart. With an empty window and a matching update entry, it returns true. A case-differing `UID_Gestionnaire` is still found by `ReccupererEvtPurge`. Creating an appointment through `AjouterRdvOutlook` still produces an event of the new type carrying the same data.